Map Edit is hard to use today. Under Mono the map window can end up as a tiny speck instead of filling the main window. Bytes edited there do not show in the channel list when Map Edit is pressed again to go back to it. And if the password prompt is closed without entering the password, the Map Edit menu item stays ticked. The map should cover the channel grid, edits should show in the list on return, and a refused password should leave the item unticked.

The map form sets its WindowState to Maximized in its constructor. Under Mono, a maximised MDI child that is shown before another maximised one is left at 2 x 2 pixels, so the map does not cover the channel form. Docking the map with DockStyle.Fill gives the same look as the maximised channel form without relying on MDI maximise behaviour. I want the test to check that the map's bounds contain its parent's client rectangle and that its grid is visible.

When Map Edit is pressed while already authorised and the map is open, the else branch only calls _formChannel.BringToFront. The channel form's list was built earlier, so a byte changed in the map does not appear there. Calling _formChannel.RefreshList before bringing it to the front fixes that. The test renames channel 0, edits the byte at DataDefine.CHNAME through the map's editing control, checks that ZalreMex.Instance.Data holds 0x0A, presses Map Edit, and then checks two things: the channel form is child index 0 in the parent, and the first grid row shows the changed name.

In the password path, the handler returns early when the dialog result is not OK. It leaves tsMenuItemMapEdit in whatever checked state the click gave it. I will clear Checked in that branch. After Clear Auth, the test should cancel the prompt and then assert that the item is not checked. The tuner prompt check stays as it is.